Several test classes each carry their own private copy of the same two helpers: one lists the device blocks in model space and one reads an attribute by tag. Some copies also read constant attributes and some do not, so the copies have already drifted apart. I want one shared version that every test uses. Also, the test that refuses a straight length outside the allowed range catches its error message by scanning open forms on idle. It should answer that message the same way other message boxes are answered in the suite.

Today DeviceTests, WizardTests, PropTests, BomTests, AlimTests and OptionsTests each define a private Shared Devices(), and several also define Att(). Devices is the same everywhere: the block references in ModelSpace whose name starts with "*D". Att is not the same. The DeviceTests and WizardTests versions join GetAttributes with GetConstantAttributes. The PropTests and BomTests versions read only GetAttributes. I'm moving one public Devices and one Att into the Host module, where the test classes already find NewRun, SetRun and MenuItem, and deleting the private copies. I'm keeping the wider Att, with constant attributes included. Regular attributes come first in that sequence, so any tag the narrower versions found still resolves to the same value. A tag that exists only as a constant attribute now resolves too, where before it would have thrown.

In StraightLengthOutsideTheRangeIsRefused, the message is caught by an Application.Idle handler. The handler takes the first visible open form that is not the dialog, unhooks itself and then closes it. This depends on Idle firing inside the modal loop, and on no other visible form happening to be open. I'm swapping it for AnswerMsgBox("OK", …), the suite's helper for answering a message box. Its callback sets a Boolean, and the assertion becomes Assert.True(message) instead of a null check on a Form. I still need to confirm that the helper exists in shared test code and works with the modal loop that PerformClick runs under.

The test should still pin down three things. Typing 5000 when the range is 500..3000 brings up a message. The dialog stays visible after OK. Devices() is empty after cancelling. Every other test class that called its private helpers has to build against the shared ones.